Writing audio to the pipe-backed TTS stream delegate can throw if it is disposed or cancelled while a write is in progress. The early check only catches that state before the write begins. Such late writes should be dropped quietly, the same way writes after disposal already are. Genuine failures should still surface.

Today the write method returns early when `_disposed` is set or `_cancellationToken` is cancelled. Otherwise it writes to `_pipe.Writer`, flushes with the token, and then sets `_writingStartedEvent`. The check and the write are not atomic. Another thread can dispose or cancel in between, so `Flush` throws `OperationCanceledException` or the writer throws `InvalidOperationException` because it is already completed. That breaks the stated rule that writes after disposal or cancellation are dropped quietly. Taking `_disposeLock` around the whole write would stop that race, but it would also hold the lock across a flush that can block.

So I wrap the write, flush and event set in a try. I catch only those two exception types. Inside `_disposeLock` I re-check `_disposed` and cancellation, and I rethrow if neither holds, so real pipe misuse still surfaces. This assumes dispose sets `_disposed` under `_disposeLock`, and that still needs a look. A test should dispose or cancel concurrently with writes and expect no exception. It should also check that an `InvalidOperationException` on a live, uncancelled delegate still propagates.